The Scalper panel still hooks order and position activity through the data cache's own subscribe and remove wrapper methods, while other panels, such as the positions panel, now listen to the order book's events directly. These two paths drift apart. The Scalper's subscribe list and its teardown list no longer clearly name the same events, so after disconnect the panel may keep receiving updates. The Scalper should react to the same set of order and position changes as before, taken from the order book, and it should detach from every one of them when it disconnects.

Right now the Scalper constructor registers HandleBaseOrderChanged with the data cache's SubscribeOrderAdded, SubscribePositionAdded, SubscribePositionChanged, SubscribePositionClosed, SubscribePositionUpdated and SubscribeOrderRemoved. It registers HandleOrderUpdated with SubscribeOrderUpdated, and HandleOrderRemoved with SubscribePositionRemoved. The teardown uses the matching Remove* calls, but it removes a "PositionReplaced" handler where setup added a "PositionChanged" one. Unless those two are aliases, one delegate is probably never detached. That is the kind of drift I want to end by making both sides name identical events.

I am moving the Scalper to the order book returned by GetOrders(), the same way the positions panel now does it. The mapping is OrderOpened for order added, PositionOpened for position added, PositionModified for position changed, OrderChanged for order updated (the book's name for it), PositionClosed, PositionUpdated and OrderRemoved. The teardown file then uses the same events with -=, so each subscription has exactly one removal. I am leaving position-removed on SubscribePositionRemoved and RemovePositionRemovedHandler, matching the positions panel, which still keeps some cache-level handlers. Only the events the order book clearly owns move. I could keep the wrappers and only fix the changed/replaced mismatch, but that leaves the Scalper out of step with the other panels.

The events use different delegate types. Some are Action<DataCache, Order> or Action<DataCache, IPosition>, and others are TradeHistory.OrderUpdateHandler or TradeHistory.OrderEventHandler. I need to confirm that a HandleBaseOrderChanged overload exists with a signature compatible with each of them, and that HandleOrderUpdated fits OrderEventHandler. If they don't fit, the build fails or a different overload gets picked. The removal comment depends on delegate equality between fresh delegates of the same method and target. That still holds, but only if the delegate type on the -= side matches the type used on the += side. It also depends on GetOrders() returning the same book object on every call. If it returned a new wrapper, every unsubscribe would silently miss, so I need to check that.

The comment above the block says a repeated event for one item reaches the handler again. That behaviour does not change, because each event still has one subscription. HandleBaseOrderChanged must still tolerate being called again for the same order or position. The comment should also list the order book events so the next person can line it up with the teardown. The positions balance panel also switches to property-style accessors (TradableId, RouteId) and to GetDataCache(), and BuilderTradesHistoryPanel now builds its trades from Trading.Orders.TradeExecution, which suggests IPosition and related types are changing in the same move. I should compile the whole solution, not just this file.

A test should raise each of the seven order book events and assert that the Scalper's handler runs once per event. It should raise position-removed and check that HandleOrderRemoved still runs. Then, after disconnect, it should raise all of them again and assert that nothing reaches the panel. That last check is the one that would have caught the changed/replaced mismatch.